The unified notification channel keeps a state record that is updated from several callbacks: listener subscribe/unsubscribe and VPN connected/disconnected changes. These can run on different threads at once, so one update can overwrite another and a listener or VPN change can be lost. State updates should be serialized so that no change is dropped.

Each callback replaces CurrentState with a copy made by a `with` expression. That is a read, then a build, then a write, and nothing makes the three steps one unit. If MessageReceivedEventSubscribed and ConnectedToVpnChangedNo run at the same moment, both can read the same old record. Whichever writes last then discards the other's field. The ref-count subscriber and the VPN notifications probably fire on different threads, so this can really happen, and a lost HaveAtLeastOneListener or ConnectedToVpn value would leave the channel in the wrong state.

I'm wrapping each read-modify-write in a lock on _currentStateLock. That field needs to exist, or be added, as a private readonly object. I'd rather not use a compare-exchange loop: the record swap is simple, and a lock also keeps any setter side effects of CurrentState in order. Any other place that assigns CurrentState needs a look so it takes the same lock. I should also check that the CurrentState setter doesn't call out to code that could re-enter these callbacks or block while the lock is held. A test should fire subscribe/unsubscribe and VPN toggles from parallel threads, then check that the final state matches the last value of each field.